The test-data generator behind the test-gen menu item misbehaves in three ways. When a freshly drawn user ID collides with an existing one, the retry makes the ID longer instead of drawing a fresh one of the normal length. On February 29 it throws, because it builds "today" in 2005. On machines whose culture uses a decimal comma, the mmol values it writes break the insert statement. Generated users should always get a 12-character ID, generation should work on any date, and it should work under any regional setting.

Right now the ID is built from an eight-character prefix of two-digit year, month, day and hour. The do/while loop then appends a four-digit suffix from r.Next(9999) to newUserID itself. The first pass gives 12 characters. If IsDuplicateUserID says that ID is taken, the next pass appends another suffix to the 12-character string, so the ID keeps growing, and it can never match the intended form again. I'll keep the prefix in its own variable and set newUserID to prefix plus suffix on each pass. Every retry is then a true redraw of the suffix, and the result is always 12 characters.

The second problem is `today = new DateTime(2005, Today.Month, Today.Day)`. 2005 is not a leap year, so on February 29 that constructor throws. I could move to a leap base year, but the rest of the method uses 2005 for startFrom and endTo, and I don't want to shift those. Clamping the day with Math.Min against DateTime.DaysInMonth(2005, month) is the smallest fix. It only makes a difference on that one date.

The third problem is the rawDataQuery insert, which formats mmol with ToString("0.00") in the current culture. Under something like fi-FI that gives a comma, and inside a values list the comma splits the number into two columns, so the statement fails. Passing CultureInfo.InvariantCulture fixes it. The same formatting shows up on the download insert path in the main form, so that should change the same way. The other interpolated values, such as ToShortDateString and ToShortTimeString, go in quoted, so they aren't the same hazard. I'll leave them alone.

For the test, the generator is random, so I'll force collisions. Before clicking, I'll insert 500 inactive users whose IDs are the current hour's prefix plus suffixes 0000 through 0499. With 150 draws, some will almost surely hit one of them. After the click, the test should count 651 users. It should also check that dtRawData has exactly 150 distinct uUserid values of length 12, which catches the growing-ID bug directly. The existing reading count of 75000 should still hold. One weak spot: the test reads the prefix from DateTime.Now, so if the hour rolls over between setup and the click, the collisions just won't happen. The assertions still pass in that case.